The backpack tests cover opening the bag, selling items and using them, but nothing checks the press-and-hold item tooltip. In the bag, holding a slot for a moment should pop up a detail window with the item's name, how many are held, its sell price and its description, and releasing the slot should hide it again. Without a test this behaviour can break unnoticed. The tooltip needs to be pinned by a test that uses the potion's known data, and the class summary should mention the hold-to-inspect behaviour.

The test class drives the backpack through a GameSession: it opens the bag, finds a slot, and checks label text by path, such as the amount label in the attribute panel after a sale. The sale test shows the potion starts at five and drops to four, so a fresh session should have five potions. Nothing yet covers what happens when a slot is pressed and held. The class summary only describes listing, selling and using items.

I plan to simulate the hold by sending "OnPress" true to the potion slot's GameObject, the way the UI framework's press events arrive. I use SendMessage with DontRequireReceiver and do not call a handler directly, so the test runs the same path as a real touch. I step 0.5 seconds because the window is supposed to appear after a short hold, so a single frame is probably not enough. Then I read the cloned ItemShortcutShowWindow's name, keep-amount, price and description labels. The name label probably carries NGUI colour markup, so I compare against the full "[ffffff]伤药[-]" string and not the bare name. The price is 20 and the description is the potion's heal text.

On release I send "OnPress" false, step 0.1 seconds, and check that the window object is inactive and not destroyed. Finding it through GameHost.Find with the trailing slash trimmed lets me check activeSelf. I also update the class summary to mention holding a slot to see its description.